The two-line indicator starts drawing later than it should. With an averaging period of N, the first value appears only from bar N+1 onward, even though a full window of N bars already exists at bar N−1, so two bars that could carry values stay blank. Separately, typing a non-numeric value into the period or width boxes and pressing Apply throws out of the properties handler. The lines should begin as soon as a full window exists, and bad text should simply be ignored.

Both calculation loops guard the window with `i>m_nAverangingPeriod`. The window ends at bar i and runs backward over `m_nAverangingPeriod` bars, as the comment's own example shows: period 3 at i = 5 takes bars 5, 4 and 3. So the first index with a complete window is period − 1. The current guard waits until i exceeds the period, leaving indices period − 1 and period with their initial placeholder values. The fix is to make the guard `i>=m_nAverangingPeriod-1` in both loops, so the earliest index never reads before bar 0 and no complete window is skipped. I am not changing how the window is walked, only where it may start. A test should check that, for period 3, bar 2 gets a value built from bars 0 to 2, and bar 1 keeps its placeholder.

In `OnApplyProperties`, `int.Parse` on the period or either width box throws a FormatException on empty or non-numeric text, and nothing here catches it. Other indicators' `OnApplyProperties` handlers get the same treatment: I wrap the parses and colour assignments in a try block, catch FormatException, and return before `CalculateData` and the redraw. Only FormatException is caught. A number too large for an int still throws OverflowException, and there is still no range check on the period.

One limitation remains: the assignments run in order. If the period parses but a width does not, the new period is already stored while the recalculation is skipped. A test should feed text that is not a number and confirm no exception escapes. It should also check what that partial update leaves behind, so the gap stays visible.